Page code that builds on the shared page and activity base classes is hard to read and easy to get wrong. The base members have short, unclear names that say nothing of what they do. Worse, one name, TDW, stands for several unrelated things: the Android context, looking up a child control by id, getting the page's root view as a given layout type, and setting an activity result. Every page that overrides these hooks or calls these helpers should use names that say what happens (setup, show, hide, wired, find control, root view, context, set result, finish), with no change in behaviour.

This page overrides three base hooks with unclear names. GWW does control setup, where it finds the container and the login button and re-attaches the login handler. GYE runs when the page is shown: it shows the buttons and the activity indicator, then awaits the login check. YYE runs when the page is hidden and removes the buttons and the scanner. The page also calls TDW in three roles. Bare TDW is passed to view constructors like CCCardView, DWButton and RelativeLayout, so it is the Android context. TDW<OH>(id) and TDW<DWButton>(id) look up a child by id. TDW<LinearLayout>(false) returns the root view cast to a layout. Sibling pages show more of the same: IIW as the "activity is wired" hook, TDW(result, intent) followed by NWW() to return a result and close, and TDW.GetSystemService for a system service.

The cause is plain naming. Nothing is broken at runtime, but overloads that share one name and differ only in argument type (an id versus a bool) make a wrong call compile without complaint. A reader also cannot tell setup from show from hide without checking the base class. I want the base to offer descriptive names and every caller to use them: AMSetupControls, OnShow, OnHide, ActivityDidWire, FindControl, GetRootViewAs, Context, SetResult and Finish.

I could keep the old names as obsolete forwarders to make the move gradual. For the helpers that would work. For the virtual hooks it does not: if the base calls the new virtual, an override of the old name is silently skipped, and the page never sets up or tears down. A clean rename across all subclasses is safer, because the override keyword makes any missed subclass fail to compile. The rest of the project still needs a look for other pages and activities that override or call these members.

I have to be careful about what not to rename. The container in the quantity page calls container.TDW(Orientation.Vertical), which is a member of the OH type, not of the page base, so it stays. Short names like KGE (the click event), ajh, NK and the HRV.W lookups also stay as they are. They are outside this rename, and I leave the looked-up strings alone. Within this file I keep the call order exactly. OnShow calls base first and then does its own work. OnHide removes the buttons and the scanner before calling base. The setup override calls base before finding controls, and it still removes LoginClick before adding it so that repeat calls leave one subscription.

The root-view overload needs attention. Every call here passes false, and the quantity page passes true when it asks for a ScrollView. I keep those boolean arguments as they are and change only the name to GetRootViewAs, so whatever the flag means in the base stays the same. The card view, the employee button, the scanner container insert at index 0 and the weak-reference removal in the card teardown all keep working on the same root layout.

A test should confirm behaviour is unchanged. Showing the page should still show the buttons and start the scanner once. Hiding it should remove the buttons and the scanner. Running setup twice should leave one login handler. The scanner activity should still return Ok with the scanned text and close. Most of all, the whole solution has to compile, because that is what shows every subclass was renamed.